Fetching mob quest participants can leave its queue item hanging. If the response has no property or children, no "Maps" entry, or a null maps list, the handler logs an error and returns without reporting the outcome, so the queue never learns the item is done. Also, a map missing its "RuleSets" entry, or a ruleset without "Rules", throws instead of being skipped. Malformed data should end the item as failed, and incomplete maps should be passed over so the rest still get processed.

Right now the response handler in GetMobQuestParticipants has three guard clauses: a null property or childrenGroup, a missing "Maps" key, and a null Maps value. Each one logs and returns. The existing comment says that on these returns neither End nor Failed is called, so the queue item stays unfinished and whatever waits on the queue probably stalls. Inside the per-map loop, the RuleSets/Rules checks only log warnings. After that, execution indexes map.childrenGroup["RuleSets"] and ruleset.childrenGroup["Rules"] directly, so a missing key or a null list throws.

For the early exits, I'll call Failed() right before each return. The response is unusable at that point, so reporting failure fits better than calling End, and it finishes the item either way. I'll also reword the comment to say Failed is called. For the loop, I don't want one bad map to abort the whole run. I'll read RuleSets only when the key exists, treat a missing key as null, and skip the foreach when it is null. For each ruleset I'll read Rules the same way and continue when it is missing or null. The warning logs stay as they are, and I'll update the comment above them so it no longer says the lookups throw.

A test should feed a response with a null property, then one without "Maps", then one with a null "Maps" value, and check that Failed is reached each time. Another test should include a map without "RuleSets" and a ruleset without "Rules" next to a well-formed map. It should check that no exception escapes and that the well-formed map's rules are still processed. The End path for good data should not change.